When a row fails during a grid import in the HR module, the import stops and returns only the messages gathered for earlier rows. The caller never learns which row failed or why. The failing row's index and error text should be reported too. The import paths also leave the transaction, command and connection open on every exit, and they should be released.

Two import methods walk oDataTable row by row, build SqlParameters from the column metadata in drl, and execute. On success each row adds an "index@message$" style piece to OutPut. Each row has its own catch that saves e.Message into strError and then returns OutPut unchanged, so strError is never used. A bad value, a failed conversion, or a ColumnIndex outside the table (the comment notes drGridCheck[lColumnIndex] throws there) ends the import with no trace of the failure. The fix is to append the row index i, "@", strError and "$" before returning, the same form the success path seems to use, so callers that split on "$" and "@" probably parse it without change. I should confirm how OutPut is consumed before relying on that. Commit is still never reached on this path, so the message must not suggest the earlier rows were saved.

Neither method releases resources. The trans, cmd and con objects are left alive on every return path. A finally on the outer try that disposes trans and cmd and closes con covers the early per-row return, the outer catch and the normal path alike. I need to check that all three are assigned before anything in that try can throw; otherwise the finally would hit a null. A test should feed a table whose second row fails. It should assert that the result ends with that row's index and error text and that nothing was committed.